SetInfo in Car fetches the info panel's HP slider twice under two names and uses vague variable names. The result is hard to read and looks like a bug waiting to happen. Tidy it so the slider is looked up once and the names say what they hold. Behaviour stays the same: the slider starts full at hpBar.maxValue.

SetInfo currently resolves the same component, info's first child's first child Slider, twice. It stores one copy as playerHpBar and the other as s, and keeps hpBar.maxValue in a variable called hp. It sets maxValue on one reference and value on the other. Both references point to the same slider, so the behaviour is right. Still, a reader has to check the two lookup paths against each other to be sure. If one path were ever edited, the max and the value could quietly end up on different sliders. The name playerHpBar is also misleading, since this is the info panel's bar and not the car's own hpBar.

I'll keep a single lookup named infoHpBar and rename hp to maxHp. I'll set maxValue before value so the value isn't clamped against an old maximum. That order is the same as today.

The unused slider parameter is tempting to use or remove. Changing the signature would touch callers I haven't checked, so I'll leave it. The name text and sprite lines stay as they are.

A test should confirm that after SetInfo the info slider's maxValue and value both equal hpBar.maxValue.